The bounding rectangle of an arrow element is too small for thick or long arrows. The arrowhead spreads wider than the stroke padding allows, so its wings get clipped or left out of hit-testing and redraw areas. The bounds should cover the whole visible arrowhead.

Today the bounds method takes the min and max of StartPoint and EndPoint and pads every side by Thickness / 2 + 2. That only accounts for the stroke width. The arrowhead's wings stick out sideways from the shaft by about half the head size. So a horizontal or vertical arrow with a large head pokes outside its rect, for example at the default thickness, where the head is at least 15 units once the arrow is at least 50 units long.

I'll compute the head size the way the rendering probably does: Math.Max(15, Thickness * 5), capped at 30% of the arrow's length from Vector.Distance. The padding becomes the larger of the old stroke padding and headSize / 2. I should confirm this formula matches the drawing code, because if they drift apart the bug comes back. Keeping the old term as a floor means short arrows, where the cap shrinks the head, never get smaller bounds than before. A zero-length arrow gives a head size of 0 and falls back to the stroke padding.

A test should check that a long horizontal thick arrow's bounds contain the head's wing tips. It should also check that a very short arrow keeps the stroke-based padding.